Many view model files carry using directives for namespaces they no longer reference. That adds compiler and analyzer noise, hides the file's real dependencies, and makes future namespace moves harder. Strip the unused imports across the affected view models without changing any behaviour.

In this file's import block, three namespaces look dead: EvraTo.DataServices.Shared.Enumerations.Vessel.PlannedMaintenance, EvraTo.Framework.Common.VesselMessageModule and its .Req sub-namespace. My guess is they are left over from vessel-messaging or planned-maintenance enum work that no longer lives here. The imports still in use, such as EvraTo.DataServices.Shared.Enumerations.Vessel, the ViewModelBase namespaces and HotelDefectManager.ViewModel.Data, stay as they are. Deleting these three should not change any behaviour, because using directives only affect how names are resolved.

The risk is a type or extension method that resolves only through a removed namespace. Extension methods are easy to miss in a manual check, so I will rely on the compiler and a full build to confirm. This is the same sweep I am doing on the other view models. In a couple of those, removing a narrower import means I have to add a broader one, such as ...Start.Data, to keep them compiling. I don't need a new test here: a clean build plus the existing tests passing is enough.